The test helpers that enter the game with a locally saved old account each rebuild the whole login by hand: they create an account, set PlayerPrefs, wait for the login buttons and log in. This duplicates the shared quick-enter path and drifts from it. Tests should set up the server-side state of the saved player and then enter the game the usual way.

Today EnterWith creates a fresh "zhaoyun"/"pwd" account on the GameServerStandIn and passes it to the caller's setup. It then drives the login screen itself: it waits for LoginMgr.CanLogin, writes KxrAccount and KxrPwd into PlayerPrefs, calls LoginWithOldAccount, and waits up to 60 seconds for MainUIPanel. The clan test does the same kind of thing with "caocao", plus a manual click on ibtn_KuaiSuJinRu before QuickEnter. That is two hand-rolled copies of what QuickEnter is supposed to cover. Probably the test harness already seeds a locally saved account and a matching server player.

So I'll take that player from g.Server.Players.Values.Single(), let setup mutate it, and call g.QuickEnter(). I'm not adding a new account, so Single() gives the intended player. I still need to confirm that QuickEnter waits for the main UI the way the old 60-second check did. The theory tests that use EnterWith should still reach the main panel with the state they set up.